The DIB data model exposes its device-unit value under a misspelled property, `DeviceUint`. The parser's DIB already calls this value `DeviceUnit`, so the two names disagree and read like an unsigned-integer type. The property should be spelled `DeviceUnit` everywhere it is used.

Today `MBusData_DIB` stores the device unit in a field named `deviceUint` and exposes it through a property named `DeviceUint`. The telegram-level DIB, which builds the value from the DIFE bytes, already uses `DeviceUnit`. The misspelling leaks into every place that copies between the two, giving lines like `dataBlock.DIB.DeviceUint = DIB.DeviceUnit`. I'm renaming both the field and the property rather than adding a correctly spelled alias. An alias would leave two names for the same value, and all the callers are inside the solution.

Because this is a public property, every reference has to change at the same time or the build breaks. That covers the protocol layer that builds and writes data blocks, the driver's sample blocks, the terminal view models that copy from the VDR records, and the model-access code that writes the unit number. Other references probably exist as well, for example in bindings or serialized names. Those still need a search, because a XAML binding on the old name would fail silently rather than at compile time. While I'm in the DIFE parsing loop, I'll also drop the redundant `(uint)` casts around the tariff and device-unit mask expressions. The result is the same because the masks are already cast to `uint`. A round-trip test should check that the device unit written into a DIB comes back unchanged after parsing.